When no alert filter is configured, the data collector crashes with a null reference as soon as a printer alert arrives. Alerts should still be handled without a filter, and in that case they should be reported immediately rather than delayed or discarded.

In the alert-processing loop, after printing the group and description, the code always calls Filter.Reporting(ip, PrintAlert) to decide whether to report the alert now, later, or never. Filter may be null when no filter is set up, and then this call throws. The switch on ReportResult.When is where the actual reporting decision happens, so what I need is a valid ReportingResult to reach that switch. The fix belongs at the call site rather than inside the switch.

I guard the call. When Filter is null, I build a ReportingResult that means "report now", using the ReportingResult.Now value that the constructor accepts. That keeps the existing switch unchanged and makes "no filter" behave like a pass-through. I could add a do-nothing default filter object instead, but that would mean more plumbing in other places. I still need to check that Filter is read nowhere else in this path without a null check, and that this constructor exists with that meaning. A test should confirm that with a null filter an alert goes straight to the immediate-reporting branch and does not throw.